The HSV↔HSL color conversion helpers return NaN for black and white (and for other zero-denominator cases). The saturation should come out as 0 for these colors, so the results stay valid numbers and can be passed on to color APIs without producing broken colors.

In the HSV-to-HSL conversion, saturation is computed as s * v divided by x when x = (2 - s) * v is below 1, and otherwise by 2 - x. For black, v is 0, so x is 0. For pure white, s is 0 and v is 1, so x is 2 and 2 - x is 0. In both cases the divisor is 0 and the result is 0/0, which is NaN. The existing clamp checks sl > 1, and a NaN comparison is false, so the NaN passes through. The reverse conversion has the same problem: when l is 0, sl also becomes 0, and 2 * sl / (l + sl) divides zero by zero.

I'll guard both divisions and return saturation 0 when the denominator is zero. That fits the meaning of the value, since black and white carry no saturation. It's also better than clamping after the fact, because it never produces NaN in the first place. In the reverse conversion, l + sl is 0 only when l is 0, so only black hits that path. The hue and lightness components stay as they are. Tests should pin HSV black and white to HSL saturation 0, HSL black back to HSV saturation 0, and confirm that ordinary colors still round-trip. Other callers probably need a check to see whether they worked around the NaN themselves.